The SerialForge settings dialog writes the settings schema version as a hard-coded 1 in three places: the SQL connection validation, settings export, and settings import. If the settings format is ever bumped, exported files and imported settings would be stamped with a stale version and validation would run against the wrong one. The dialog should always use the single authoritative current settings version, so that version bumps apply everywhere without hunting for literals.

Today the dialog builds a throwaway SfSettings with Version = 1 to run SfDefaults.Validate on the SQL store settings. Export clones _s, blanks the stored password, sets Version = 1 and writes via SettingsStore.Export. Import restores the local PasswordEnc when the file's is empty, then sets Version = 1 before saving through _svc. The hard-coded 1 is the whole problem. Validate may well check the version, and import in particular normalises whatever came in. A literal here silently disagrees with the real format version as soon as it moves beyond 1. I want all three sites to reference a single value on the settings type, SfSettings.CurrentVersion. Reading _s.Version instead would only copy whatever the loaded settings carry, not the version the code actually understands, so a constant owned by the type is the right anchor.

Nothing else in this dialog changes: password handling, the fatal-problem filter on "SF.Val.BadSchema"/"SF.Val.SqlMissing", and the confirm prompts stay the same. The constant has to exist on SfSettings with value 1 so behaviour is unchanged for now; I still need to check whether it is already defined and whether the defaults, loader or validator use their own literal 1 and should share it. A test should confirm that exported files and imported-then-saved settings carry the current version, and that SQL validation accepts a well-formed store at that version.